Work order codes are supposed to be unique per day, but they are not. When several orders are created at the same moment, they can receive the same code. An order created right at midnight can also get a sequence number counted for one day but stamped with the next day's date. Codes should stay distinct under parallel creation and always match the day they were counted for.

Today OrderManager.CreateAsync reads Clock.Now once to ask the repository for today's count. GenerateCodeAsync then reads Clock.Now a second time to build the date prefix. If the clock crosses midnight between those two reads, the count belongs to one date and the prefix to another. Separately, nothing stops two creates from reading the same count before either one is stored, and then both get the same code.

I will read the time once and pass it into GenerateCodeAsync. I will also serialize the count, code and store steps behind a static SemaphoreSlim, released in a finally block. A static lock only orders creates within one process. Whether that is enough for how this is deployed still needs a look.

To test the midnight case deterministically, TestClock needs a queue of one-off readings that it hands out before falling back to Fixed. I will enqueue 23:59:59 on March 6 while Fixed is on March 7. Because the manager now reads the clock only once, that order must come out as 202603060002. The test then runs 1000 creates in parallel through Task.Run and asserts that all 1000 codes are distinct.